The end-to-end tests for the phone app cover onboarding at the Grenoble store and adding a payment card, but several user journeys have no coverage. Deleting a payment card by swiping its row, browsing a Lyon leaflet and opening a product from a tapped zone, zooming and panning the store plan, adding to and reordering the memo, checking and deleting memo rows, and creating a loyalty card in four steps then logging in are all untested. These tests should drive the app through those flows and check both the screen and the server's stored state, so regressions are caught.

Right now `Onboard` is hard-wired to Grenoble: it types "Grenoble" into the store search and selects the `Grenoble` constant, then refuses notifications. The leaflet and store-plan scenarios I want to cover belong to the Lyon Part-Dieu store, so onboarding has to take the search text and the store name. I'll give it optional parameters defaulting to "Grenoble" and `Grenoble`, so every existing caller keeps its behaviour, and add a `Lyon` constant next to the others.

The payment-card test is a single fact that walks the whole sign-up (code, SMS, terms, PIN twice, card typed on the platform page) and asserts the masked card. Card deletion needs that same setup, so I'm turning the body into a helper, `AddAPaymentCard`, and leaving the original fact as a call plus the "XXXX XXXX XXXX 7890" assertion. The deletion test then swipes the row left, taps Supprimer, and checks both that the masked number is gone and that the server's wallet for `Card` has an empty CARTES list, read under the store lock. Calling the shared flow beats copying it, because the sign-up sequence is long and brittle.

For the memo I need the server's view, not just the screen. I'll write a small reader that takes the single memo in `_server.Store.Memos`, keeps entries whose fSupprime is false, orders them by iOrdre and returns sExpOrig. Filtering deleted entries matters because deletion is probably a soft flag on the server, and sorting by iOrdre matters because the reorder test is about order. A `MemoWith` helper onboards, opens the memo tab and types each name in turn; per the comment the last one typed lands on top, so after Cahier, Lait, Pain the list reads Pain, Lait, Cahier. Dragging Pain onto Cahier, validating and refreshing should give Lait, Cahier, Pain, on the server and on screen in that line order. That refresh is the point: the order must survive a sync rather than live only in local state.

The row-controls test checks a single entry with its toggle, expects "[x]  Lait" on screen, taps the delete icon and expects "0 produit" and an empty server memo. The suggestion test types "cahier" in the search and taps the suggested product, expecting "1 produit" and exactly that product name on the server.

The leaflet test opens the Lyon cover and checks the first HD page path, built with `Path.Combine` so the separator matches the platform. It swipes left to page two, swipes back, taps the zone on page one and expects the product title. The store-plan test goes through Magasin, Plan du magasin, Frais and Boucherie, sees plan_rdc_v.png, then pinches out and swipes right. After that the higher-resolution plan_rdc_v2.png should replace it. That covers zoom switching the image and panning not losing the view.

The loyalty-card creation runs the four steps: identity, address via search, contact plus terms, consents, then the PIN twice. It pulls the 13-digit card number off the screen with a regex, registers it, checks the card shows in the login prompt, enters the PIN, and asserts a session exists for that card and the registration subtitle is gone. `HasSession` and the "2040" argument come from existing helpers I still need to confirm; `Regex` and `JArray` need their usings checked too. The fixture data for Lyon, the leaflet 502 and the memo endpoints has to exist on the fake server, and I'll verify that rather than assume it.